Calling Copy on a Promotion throws whenever AlwaysShowToUserIDs, RestrictToUserIDs or WebResources is null. Promotions with any of these lists unset should still copy without an exception. Where an original list is null, the copy should keep that list null too.

Copy builds a new Promotion and duplicates each of the three lists by calling ToList on the original property. When any of those properties is null, ToList throws, and the method's own comment says so. A null list is probably a normal state, for example a promotion with no user restriction, so Copy should not fail on it. The scalar fields such as Code, WhenStarts, WhenEnds, DiscountAppliedHtml, PrimaryCallToActionHtml and Priority are copied as they are and need no change.

I'll use the null-conditional operator so each list is either copied or stays null. I could turn null into an empty list instead, but that would change the meaning for callers that may treat null differently from empty, so I'll keep null. I'll also update the comment. A test should copy a promotion with all three lists null and check there is no exception and the lists are null. It should also check that a non-null list is copied into a new instance, not shared with the original.